The shell window's page title does not follow the page being shown. Whatever page is open, the title shows the same thing, and it does not change when the page's view model changes its own title. The shell also has no commands that the menu entries and the back button can bind to. Both the themed and the plain shell windows share this view model, so neither can navigate from its menu or go back. The title should track the current page's view model and fall back to "Torvevel". Menu entries should run their own command when they have one and otherwise open their page.

Today the Navigated handler on DefaultShellWindowViewModel only refreshes CanGoBack. A ViewModelPropertyChanged handler already exists. It reacts to Title changes on an IViewModelWithTitle and sets PageTitle, falling back to "Torvevel". Nothing in this class subscribes it to anything, though, so PageTitle never follows the page. The Navigated handler receives its event argument as a plain object, and that argument is probably the new page's view model. I should confirm that in the navigation service.

On each navigation I keep the current titled view model in a field. I unhook the handler from the previous one before hooking the new one, so an old page cannot overwrite the title and the shell does not keep it alive through the event. I also set PageTitle right away, because PropertyChanged only fires on a later change. A page whose view model has no title gets "Torvevel". If the same view model is navigated to twice, the unhook and rehook cancel out. I could bind the title to the frame content's DataContext in code-behind, as the dialog window does with SetBinding. But the shell already owns PageTitle and this handler, so finishing the wiring in the view model keeps it out of both shell windows' code-behind.

The two new commands stay thin. The menu command runs the item's Command with its CommandParameter when Command is set, and otherwise navigates to NavigationType with NavigationParameter. GoBack just delegates to the navigation service. The shell window XAML then has to bind menu entries and the back button to these generated commands, and that still needs checking.

Separately, IViewModelWithTitle now resolves from this namespace, so the old ViewModels import goes. PowerHelper.GetPowerStatus now returns PowerStatus rather than PowerStatusModel. I need to check that the other users of both names are updated too.

Tests should cover these cases:
- Navigating to a titled view model sets PageTitle.
- A later Title change updates PageTitle.
- After navigating away, changes on the old view model are ignored.
- A view model without a title yields "Torvevel".
- A menu item with a command executes it with its parameter and does not navigate.
- A menu item without a command navigates with its type and parameter.
- GoBack reaches the service.